Archive detection in the numeric file roller is too loose in one direction and too strict in another. Stray files such as "log.0.txt.bak" or "mylog.5.txt" in the archive folder are treated as archives of "log.txt". Meanwhile a source file with no extension, like "log", never has its numbered archives ("log.1") recognised. Only true archives of the source should count, and foreign files should stay untouched.

FilePattern is built from the name without extension, then a literal dot and the index digits, then another literal dot and the extension with its dots stripped. It has no anchors. Because it is unanchored, "mylog.5.txt" and "log.0.txt.bak" both match, so they get counted, reindexed or removed as if they were ours. With an empty extension the pattern still ends in a literal dot, so "log.1" never matches and index detection fails. I plan to anchor the pattern with ^ and $ and use Regex.Escape(File.Extension) as is, dot included. That way an empty extension simply adds nothing.

Anchoring has a knock-on effect in ReIndex. It enumerates files twice: first it renames each file to a ".tmp" name, then it loops again to assign new indexes. That second pass probably only worked because the lazy source rereads the folder and the loose pattern still matched the ".tmp" names. With an anchored pattern those temporary files would vanish from the second pass. I will materialise the sequence with ToList so both loops share the same FileInfo objects, which follow their temporary paths. Tests should confirm that foreign files survive a roll and the archive count includes them. They should also check that an extensionless source rolled twice with KeepSourceFile reports index 1 and leaves "log.1" on disk.